When I pick an item from the component's dropdown list, the change event does not carry the item I clicked. The selection appears lost as the popup closes. Clicking an entry should report that entry, or its SelectedValuePath value, and the dropdown should still close.

Right now PART_ListBox_MouseUp first sets PART_ToggleButton.IsChecked to false. The Unchecked handler closes the popup, and PART_Popup_Closed probably clears the list box selection. Only after that does the handler read lb.SelectedItem, so valItem is usually null by the time it builds the RoutedPropertyChangedEventArgs. I want to capture the selected item first and uncheck the toggle afterward. I prefer that to taking the clearing out of PART_Popup_Closed, because the reset seems intended, so I leave it alone. Once valItem can legitimately be null, for example on a click that hits no item, the SelectedValuePath branch must not try to resolve a path on null. I widen the condition so a null item takes the plain null branch.

I'm also changing the helper converter so that unchecking returns Binding.DoNothing rather than -1. That way the index just set by the newly checked control is not overwritten. A test should click an item and assert that the event's new value matches that item or its path value. It should also check that the popup closes and that a mouse-up with nothing selected passes null without throwing.